Scene loads and checks in the game controller pass bare build indices such as 4 and 5, and other scripts do the same. That makes the code fragile and hard to read. Every scene reference should go through one shared, named definition, so reordering the build list breaks nothing.

Right now GameSceneController hardcodes scene numbers. RestartLevelForBabyWitch and the life-spending restart path both call SceneManager.LoadSceneAsync(5), meaning the gameplay scene. The return-to-map path calls WelrinorLoading.Instance.ShowLevelLoadingEffect(4), meaning the map. The same raw numbers turn up in HomeCanvas, GameSceneLoader, BgMusicManager and Loader, which also use 1, 2 and 3 for the loader and menu scenes. If the build settings are reordered, every copy has to be found by hand.

I'll route each of these through the shared Constants.Levels values (GAME, MAP, MENU, UILOADER, GAMELOADER) rather than add per-class fields, so there is one source of truth. GameSceneLoader needs a `using Welrinor;` to reach it, and this file probably needs the same unless it already has access. Each constant must keep the index it replaces, so behaviour does not change. A test should check that the constants match the current build settings. Comments that still say "build index 5" or "Scene 4" are worth reviewing.